The Steam achievement handler reads awkwardly. Nearly every condition is first stored in a throwaway local such as flag, flag2 or flag3, often already negated, and then tested again, sometimes as a double negative like "if (!flag)" where flag is "!SteamManager.Initialized". The per-achievement counters are named num through num5. This makes the startup, event recording and Steam callback paths hard to review and easy to misread. I want the class cleaned up so each condition reads directly and the counters have meaningful names. Achievement, stats and PlayerPrefs behaviour must stay exactly as it is.

Right now SteamActions works, but its control flow is hard to follow. In OnEnable, Initialize, RecordAchievement, OnUserStatsReceived, OnUserStatsStored and OnAchievementStored, most tests are first put into a local bool and only then checked. Several of these locals hold a negation that the if then negates again. OnEnable stores "!SteamManager.Initialized" in flag and tests "!flag". RecordAchievement builds "!this.m_bRequestedStats || honeyEvent == null" and then guards on its negation. To see when the body actually runs, a reader has to work through both negations in their head. The counting cases are no better: num, num2 and so on up to num5 are each used inside one case block only.

This is a readability pass. Nothing is broken. The goal is for each guard to say plainly what it checks. "if (SteamManager.Initialized)" replaces the double negative in OnEnable and OnUserStatsReceived. In RecordAchievement, De Morgan on the combined condition gives "this.m_bRequestedStats && honeyEvent != null". That runs the body in exactly the cases the old "!flag" did, since a null honeyEvent still short-circuits away before t0 is read. The remaining flags, such as flag2 in Initialize over m_bStoreStats, the game-id and EResult comparisons, and the GetAchievement call in OnUserStatsReceived, simply get inlined into their if.

One place needs care. In OnEnable, flag3 holds the result of SteamUserStats.RequestCurrentStats() and is then written to m_bRequestedStats. I will assign the call's result straight to the field. The call still happens once, on the same path, and a false result still leaves the field false so Initialize retries. The existing comment explains this, so I keep it next to the assignment. Inlining GetAchievement into its if is also fine. Its out parameter still writes into achievement_t.m_bAchieved before the name and description lookups run.

For the counters, each case block is already its own braced scope. So I can use the same name, count, in every block without a clash, and I don't need five different names. The reads, the increment, the SetInt under "ACH_" plus the enum name, the immediate PlayerPrefs.Save() and the thresholds all stay exactly as they are: 10, 100 for FROM_GOLD_TO_MITHRILL, 50 for DRAGON_SLAYER, 1000 for LONG_DAYS_LONG_NIGHTS and 20 for LEGENDARY_CRAFTSMAN. So does the >= comparison before UnlockAchievement. I am not reworking these duplicated blocks into a shared helper here. That would change structure, not just wording, and it is better as a separate step where the threshold table can be reviewed on its own.

I leave the surrounding structure as it is: the early return inside OnEnable, the retry loop in Initialize that calls RefreshCheck and StoreStats, and the listener registration. The only changes are inlined conditions and renamed locals, so nothing outside this file should be affected. The explanatory comments stay in place so they still sit above the code they describe. No other file should need to change, though it is probably worth a quick search to confirm nothing relies on these private methods' internals.

Because behaviour should be identical, a test should pin down the edges the rewritten conditions govern. Events must be ignored while m_bRequestedStats is false or when the args are not a HoneyEvent<Achievement, int>. A counting achievement must unlock on exactly the event that brings the stored count to its threshold and not one event earlier. The counter key and its persistence through PlayerPrefs must match what is stored today. Stats and achievement-stored callbacks for a different game id must still be ignored.